Card types are named inconsistently across the visitor management code. Some places speak of primary and backup cards, others of normal or mobile cards, and the same underlying type value carries different meanings depending on where it is read. The card type should say plainly whether a card is a plastic card or mobile access, so imports, issuing and cleanup all agree.

In the importer, a row whose CARDTYPE is "6" becomes CardTypeEnum.CardBackup, and anything else becomes CardPrimary. When a card is issued, CardTypeID is set to (int)CardTypeEnum.CardBackup. Other services compare against CardType.Mobile or CardTypeEnum.Normal. "Backup" here actually means the mobile credential, and "Primary" means the physical card. The names hide that, and the separate enums make it easy to compare against the wrong one. I am unifying on CardTypeEnum.MobileAccess and CardTypeEnum.PlasticCard. I am not mapping between the old enums, because that would keep two meanings alive.

The integer values matter. Stored CardTypeIDs are compared after casting to byte or int, so MobileAccess needs to keep the value that CardBackup and CardType.Mobile had. I still need to check that in the enum definition. The "Only Normal cards are deleted" path must now match PlasticCard. A test should check three things: a "6" row imports as MobileAccess, a newly issued card has the mobile ID, and only plastic cards are deleted from the engine on removal.